The dress-up scripts use vague names for parameters and locals, which makes the click handlers hard to follow. Examples are `img` and `num` for the index arguments, `comparation` for the clicked button's name, `item2` and `catKey2` in the wardrobe category loops, and `g` and `animat` in the skin chooser. A reader has to trace each one to learn what it holds. Please give these names that say what they are: a skin index, a sprite index, a button name, a panel. Nothing should change in what the game does, including the inspector-facing button wiring.

In the dress-up handler, `OnAvatarColorClicked(int img)` shows the dummy and sets its sprite from `dummySkin[img]`. `DressUp(int num)` calls `SetSprite(num)`, takes the currently selected GameObject from `EventSystem.current`, disables its `Button` and adds it to `buttonList`. `SetSprite` stores the selected object's name in `comparation` and picks a slot by prefix: "Hair", "Shorts", "Shirt" or "Jacket". None of the names `img`, `num` or `comparation` says what the value is. I'm renaming them to `skinIndex`, `spriteIndex` and `buttonName`, and updating the existing comments to match.

I'm also folding the temporary `btn` in `DressUp` into one expression that gets the `Button` straight from `currentSelectedGameObject`. This adds no new null handling. A missing selection or a missing `Button` still fails at the same place it did before. A name that matches no prefix still changes no sprite, and the button still gets locked, as the comment notes. I'm leaving that behaviour alone because this is a naming cleanup only.

Parameter names on public methods don't affect UnityEvent bindings. Those bind by method name and signature, so the renames should leave the button wiring intact, though I'll check the scenes for anything that reflects on parameter names. The same cleanup applies elsewhere. In the wardrobe code, `item2` becomes `otherItem` in the duplicate-category loops and `wornItem`/`wornCatKey` in the replace loops. In `SkinChooserUIManager`, the private fields `g` and `animat` become `panel` and `panelAnimation`; `animatDummy` is `[SerializeField]`, so I'm not touching it, because renaming it would drop its inspector value. No test is needed beyond a play-through confirming that skin selection, garment swaps and button locking behave as before.